The scenes this setup code builds are too thin to work. The site cache has no models at all, so the lobby's site preview has nothing to show. Facebook has no contest object IDs, so the weekly contest cannot be found. The contest/leaderboard screen's goals panel and current prize panel are bare objects with no goal entries, labels or prize item, so anything that fills in goals or shows a prize finds nothing. I want these set up with real content: a site model for each known site, a weekly contest ID, three goal slots, and a prize display.

Right now `Manager<SiteCacheManager>(null, keep).siteModels` is set to an empty array and `facebook.contestObjectIDs` to an empty string array. In the contest screen builder, "GoalsPanel" is just one more name in the loop of plain `Obj` calls, and "CurrentPrizePanel" is a bare object. So any code that indexes site models by site, looks up a contest, or walks goal and prize children probably finds nothing or throws.

For site models I want one source of truth. A `Prefabs.SiteIDs` list now registers a "Sites/<id>Model" prefab for each ID. So I fill `siteModels` with `System.Array.ConvertAll` over those IDs, calling `Resources.Load<GameObject>` for each. This keeps the manager's array and the registered prefabs in the same order, and adding a site later means editing one list. Hard-coding the array here would let the two drift apart. For the contest, one ID, "weekly_contest", is enough for the weekly race. For goals I take "GoalsPanel" out of the generic loop and build it myself, with three children "GoalPanel0" to "GoalPanel2". Each gets a `UIPanel` and a "GoalLabel". The prize panel gets a "CurrentPrizelLabel" label and a "PrizeItem0" with a "CountLabel" label and an "ItemImage" sprite. The names have to match what the contest UI code looks up, including the odd "Prizel" spelling, so I should check those lookups rather than tidy the name.

A test should check three things. `siteModels` has the same length and order as `SiteIDs`, with no null entries, so each ID resolves to its registered prefab. `contestObjectIDs` is non-empty. The contest dialog has exactly three goal panels with labels and a prize item with its label and sprite, found by the names above.